The hardware watchdog info has a place for its state: device, timeout, whether it is active, whether the last start was a watchdog reset, and whether it is set up. Nothing fills these fields from the system yet. We want one way to read them from the watchdog's sysfs directory and the systemd drop-in. A missing device should show as "fehlt", and a read error should show as "unbekannt" without crashing the caller.

Right now HardwareWatchdogInfo only holds constants, the drop-in path and CardReset = 32, plus the fields for a result. Nothing reads the real state. I am adding a static Lies that takes the sysfs device directory and the drop-in path as parameters rather than hard-coding them, so a test can point both at a temporary folder. Eingerichtet comes from whether the drop-in exists. If the device directory is missing, the method returns at once with Zustand "fehlt". Otherwise it reads identity, timeout and bootstatus, and the helper Zeile probably trims whitespace. Timeout and bootstatus are parsed as int and become null if parsing fails. NeustartDurchWatchdog checks the CardReset bit in bootstatus. The state file maps "active" and "inactive" to true and false. Any other value gives null, and Zustand is then "unbekannt".

I catch only IOException and UnauthorizedAccessException and pass them to an optional warnung callback, so a caller can log them. A sysfs read can fail without root, and the page should still render. In that case Zustand stays at whatever the default is, which should be "unbekannt"; I need to check that default. Tests should pin these cases: a missing directory gives "fehlt", a bootstatus with bit 32 set gives true, a non-numeric timeout gives null, an unknown state gives "unbekannt", and a missing drop-in gives Eingerichtet false.